The POS checkout has several bugs. The spend-and-save (满就减) promotion never applies, because its amount range check is inverted. When a bill stops qualifying, the old reduction still stays on the bill. A time-limited discount (fzk) is written only to the focused row, so other lines for the same item keep the full price. Saved bill lines record color and size as 0. The bill grid has no year, season, gender, category, style, color or size fields. The screen also keeps running after it closes for missing POS settings. Totals and saved data must be correct for each sale.

The spend-and-save query asks for entries where t2.fstart>= ysje and t2.fend< ysje. For any sensible range, where fstart is below fend, no amount can pass both tests, so dtmj is always empty. The doc comment on mjje says the value persists until clearbill or the next matching query. So if a bill did qualify and then items were removed, sums would keep subtracting an old reduction. The fix is to flip the bounds to fstart<=ysje and fend>ysje, so the range includes its lower bound and excludes its upper. I also add an else branch that sets mjje to 0 and calls sums, so ssje is always recalculated without a stale reduction. The doc comment on mjje needs updating to match.

In the 限时折扣 branch, fzk goes to view1.FocusedRowHandle. That is only right if the focused row is the item just looked up. If the same _wlid appears on more than one row, or focus has moved, the other rows are left at their old 折扣. I loop over view1.DataRowCount and set 折扣 on every row whose 商品内码 display text equals _wlid.ToString(). I could have kept the focused-row write and trusted focus, but the lookup is keyed by item, so applying the discount by item matches what the promotion means. Comparing display text is a little loose. It should hold if 商品内码 shows as a plain integer string, but that formatting still needs a look.

The save loop writes literal 0 for the two fields after 商品内码, which the surrounding code suggests are color and size. Without real values, later stock and sales reporting can't tell variants apart. So the bill table needs 颜色 and 尺码 columns, typed int because they look like ids. I also add 年份, 季节, 性别, 大类, 小类 and 款式 as strings, alongside 商品编号. Whatever code fills a row when an item is added probably has to set these fields too. I need to check that part. Otherwise the save will concatenate an empty DBNull value where it used to write 0, and the insert may fail or store blanks. Either that code sets them, or the save falls back to a default.

On load, when the POS base settings are missing, the code shows an alert and calls this.Close(), but execution then continues into reading fint1, fint2, fint3 and fstr2 from data that isn't there. Adding a return right after Close stops that, so the form no longer throws while it is closing.

Edge cases: a bill total exactly on a range's fstart should qualify, and one exactly on fend should not. Several matching rules are ordered by forder desc, so the first row wins. A total that drops below every threshold must clear mjje. For the discount, a grid with the item on several rows should show all of them updated, and rows for other items should stay untouched.

Tests should check several things. A total inside a configured range sets mjje to that entry's fsje. Totals at and just past the bounds follow the inclusive lower and exclusive upper ends. Lowering the total afterwards resets mjje to 0 and ssje rises back. A timed discount reaches every matching row. A saved bill stores the row's 颜色 and 尺码 instead of 0. Opening the screen without POS settings closes it without an exception.